Several UI pane controls, DataFormattingSettings among them, carry designer boilerplate they don't use: a `components` container that stays null and a Dispose override whose only job is to dispose it. This is dead code in every pane. It should go, so the classes stay lean and readable without any change in behaviour.

In DataFormattingSettings the `components` field is declared as a System.ComponentModel.Container initialised to null. The Dispose(bool) override checks `disposing && components != null` before disposing it, then calls base.Dispose. The field probably never gets assigned. I still need to look at the "Component Designer generated code" region to confirm that InitializeComponent doesn't create the container or add a ToolTip, timer or similar component to it. If nothing does, the null check always fails and the override reduces to base.Dispose(disposing), so both can go. PSREContainer and DataFormattingGeneralSettings follow the same pattern and get the same cleanup.

The other choice is to leave the standard designer pattern alone for future use. But the designer regenerates the field whenever a component is added, so keeping them gains nothing. A check that every pane still builds matters more than a dedicated test. Opening and closing each pane should still release its controls through base.Dispose, with no reference left to `components` anywhere.